A date only formats as text when the format is exactly "G". If a caller gives a DateFormatInfo another default format, such as "D", TextDates, KeywordDates, DateRanges and SDN dates are no longer rendered as dates. For example, a "before September 1907" date should print "Bef. Sep 1907" under any format, not only under "G". Format strings such as "d in p" or "Lf: d" are probably used elsewhere, so dates must render the same way whatever format reaches the date formatter.

At present DateFormatInfo.InnerFormat wraps every date case inside a check for format == "G". A TextDate returns its Text, a KeywordDate is resolved through RelationshipFormatInfo.Format, a DateRange is built from Resources.DateRangeFormat, and an SDNDate goes to FormatSdnDate, but only under that exact format. Any other format falls through to base.InnerFormat. So a formatter set up with DefaultFormat = "D", or handed some other format string, does not produce the date text. I haven't checked what the base produces for these types; probably not date text.

The fix is to drop the "G" guard and dispatch on the argument's type alone, keeping each branch's output the same. Another option is to map unknown formats to "G" at the top, but that still puts a special meaning on one letter. Apart from the "G" guard, nothing in this class treats formats differently, so the type is what matters. Objects that aren't dates still go to the base, as before. The DateRange branch passes the incoming format on to Begin and End. That stays correct because those inner dates now also format under any format. PlaceFormatInfo has the same "G" guard and needs the same change. Its constructors that take a default format can probably go, with DefaultFormat set as a property instead.

A test should give an SDN date that has a Before modifier and no day a formatter whose DefaultFormat is "D", and expect "Bef. Sep 1907". It should do the same for a place under "S" and expect its name. FactFormatInfo.Default must still give "1850 in London; baptised" for "G".